The test comments point at tracker issue numbers ("issue 17", "issue 16", and "issue 4" elsewhere) instead of saying what they cover. Those numbers mean nothing to a reader who lacks the tracker. The comments should name the feature itself, such as the guild channel, and keep the spec section references.

In GuildTests the class comment reads "issue 17, S.C4-S.C7, S.D1-S.D5" and "guild chat channel (issue 16)". The summary on GuildChatReachesTheMemberAndNoOutsider opens with "Issue 16 (guild channel)". The issue numbers add nothing that the spec section labels and the plain feature name don't already say, and they go stale once the tracker moves. So I drop the numbers and keep the S.* references, since those still tie the tests to the spec. The summary becomes "The guild channel: …", and the rest of each sentence stays as it is.

The same wording shows up in the teams tests, in their class comment and in TeamChatReachesTheMateAndNoOutsider. ClientPathTests opens with "Issue 4 from the client's side", so all three get reworded together for consistency. Other test files probably do the same and still need a look. Only comments change, so there is no behaviour for a test to pin down. The build and the existing tests just have to stay as they are.